The LiteDB wrapper in the tons.ezLiteDB namespace is hard to read. Locals carry names that say nothing or mislead. GetOne holds a found record in one place and a sequence of matches in another, Sql holds a LiteDB query object, and the EzTable constructor takes a parameter called x. There are throwaway copies of arguments and an odd double cast when a collection is fetched. I want this cleaned up so the names say what the values are and the redundant steps are gone. Behaviour must not change: the same database opens in the same mode, and lookups, creation and deletes act exactly as they do now.

Right now Open copies dbName into a local db, builds a connection string in another local str, passes str to the LiteDatabase constructor and assigns db to dbPath. Neither local adds anything. The table accessor casts the result of GetCollection first to object and then to LiteCollection<T>. In EzTable, the name GetOne is used three times. Two of those hold a single T from FindOne, and the third holds the enumerable returned by Find. A reader would expect a method call from that name, not a value. The multi-condition finder stores its query in Sql, which suggests SQL text rather than a Query instance.

None of this is a defect. It is a naming and clutter problem that makes the wrapper harder to review. The fix is a set of local edits.
- Inline the connection string straight into the LiteDatabase constructor and assign dbName directly to dbPath.
- Rename the single-record results to found and the Find result to matches.
- Rename Sql to query.
- Rename the constructor parameter to collection.
The same kind of inlining applies in the registry helper's WriteHex, where data2 only feeds SetKeyItem, so I'll treat both files the same way.

The one edit that is more than a rename is dropping the cast through object. The double cast would matter only if GetCollection's declared return type were not directly convertible to LiteCollection<T>. It probably returns an interface that LiteCollection<T> implements, and a direct explicit cast from an interface to a class compiles. I need to confirm this against the referenced LiteDB version before relying on it. At runtime the behaviour is the same: the cast either succeeds or throws InvalidCastException, and the existing catch handles that. I'm keeping the cast rather than changing EzTable to hold the interface, because Raw exposes LiteCollection<T> publicly and changing it would ripple into callers.

For edge cases, the connection string must stay character-for-character identical. That means "Filename =" with its space, then the name, then "; Mode=Exclusive;", then cfgParams. Inlining must not reorder any of it. dbPath is still set only after the constructor succeeds, so a failed open leaves it untouched, just as before. In the counting Get, count still comes from Count() on the Find result and First() is still called only when count is nonzero. Delete still returns 0 when no record matches and otherwise returns DeleteMany's result.

Because the public API keeps its signatures, callers should need no change. A test should check the following:
- Open with cfgParams appended produces a working exclusive database and sets dbPath to the supplied name.
- The collection accessor returns a usable EzTable.
- Get returns an existing record and, with CreateOne and a non-null default, creates a missing one.
- The count overload reports the number of matches.
- Delete returns 0 for a missing key and the deleted count otherwise.